Deleting a building record that owns link records (the inspection and review types here, license group types, filter-code group links, group links) repeats the same loop in every Delete: cast each member to Component, delete it and add up the results. The same "text or empty string" getter boilerplate is repeated too. This should be one shared, tidy idiom so the classes stay consistent and easier to maintain.

Today the Delete in this file loads by key and stops if that failed or found no data. It then casts InspectionTypes and ReviewTypes to Component, concatenates them and deletes each one, adding every Result into res. Only if res is a success does it call base.Delete(). The same loop, with System.Linq casts, is repeated in LicenseGroup, FilterCode and the group class, so I want the collections to delete their own members and hand back the combined Result. Then each caller writes res += InspectionTypes.Delete() + ReviewTypes.Delete(). This depends on Result supporting + between two Results, which needs a check. Ordering and the success gate before base.Delete() must stay the same. A test should check that a failed child delete still blocks base.Delete(), and that an empty collection counts as success.

FeeGroup derives straight from Component and spells out Get<string>("Description") ?? NullDefault.StringDefault. I move it onto BldgComponent, as LicenseGroup and FilterCode already are in the wider change, and use its Text helper, which probably wraps that same fallback. An unset Description should still read as an empty string, and a test should check that too.